Links that the app's model can parse cannot yet be passed on to the link-navigation code. That code works with a request that carries the URL to follow, the URL as it was received, and whether the link could be read. The model should be able to produce such a request for its own link, so that its link can enter that flow.

The model class already holds a Url and an IsValid flag. IsValid has a protected setter and is presumably set while the URL is parsed into its name value collection. Nothing on the class turns that state into the request type the web-navigation side expects. That side has a request carrying Url, OriginalUrl and IsValid, and a cache whose SetStore takes one. I want a method on the model that builds the request directly, so callers do not each copy fields across and risk getting them wrong.

This model does no expansion of its own; the short-link expander is a separate class. So the expanded and original URL are the same value here, and I pass Url for both. IsValid goes through unchanged, which means an invalid link still yields a request, and the consumer has to check IsValid. A test should confirm that both URL fields equal Url and that IsValid matches the model's flag for both a valid and an invalid link.